When a ZUGFeRD invoice is imported, the per-term flag on the due-date entries is set for skonto terms when it should mark late-payment (Verzug) terms. Skonto terms get treated as something they are not, and real Verzug terms go unmarked. The flag should follow the Verzug type. The skonto hand-off must also keep compiling now that the skonto input record uses different parameter names.

Today the payment-term projection builds one entry per term. Each entry gets a due date: `refDate` plus `DueDays` when that is structured, otherwise the `PlausiblesDatum` of `MaturityDate`. It also gets `hasStructuredDueDate`, and finally a bool computed as `PaymentTermsType == PaymentTermsType.SKONTO`. Skonto is already handled on its own path through `SkontoMapper.From`, so this last flag is probably meant to single out late-payment terms, for example so they do not count as the regular due date. Comparing against `SKONTO` looks like a wrong enum value. I change only that comparison to `VERZUG` and leave the due-date computation as it is. A term with no type set still compares false, as before.

The second call site passes a `SkontoBeleg` with named arguments. That record's parameters now have different names, so the names at the call change to `Zahlbetrag`, `Anzahlung`, `Gutschrift` and `Notizen`. The values stay the same: `DuePayableAmount`, `TotalPrepaidAmount`, the Gutschrift check, and the non-blank note contents. I should still check any other places that construct `SkontoBeleg`.

A test should import an invoice with one SKONTO term and one VERZUG term. It should assert that only the VERZUG entry carries the flag and that the skonto result is unchanged.